ModuleRect coordinates are read and written through a confusing mix of accessors across the encoders. Gs1Encoder uses opaque names like dfw, dfx, dga, dfy and dfz. Other writers use GetLeft/SetLeft, and still others use lowercase Getx/Setx. The composite GS1 layout code is hard to read and review as a result. Every encoder should move module rectangles through one consistent, readable X/Y/width API, and the output should stay the same.

In Gs1Encoder, the composite path first shifts each component rectangle horizontally by offsetX. It then builds separator rectangles that bridge the gap between consecutive linear bars: each starts at separatorX plus the current bar's right edge and spans up to the next bar's left edge. Finally it shifts the linear bars by offsetY, and also by offsetX when EncodingMode is 3. All of this goes through dfw/dfx for X, dfy/dfz for Y and dga for width. Judging by the arithmetic, dfw is the X getter, dfx the X setter, dga the width, dfy the Y getter and dfz the Y setter. I'll rename those call sites to GetX/SetX, GetY/SetY and GetWidth, so the code reads like what it computes.

The same unification is probably needed in PhoneFormat, PostalBarcode and DataBarEncoder, which use SetLeft/GetLeft or Setx/Getx. It also applies to the QR and DataMatrix builders, which go through RenderContext.dyy() where GetRenderContext().GetItems() belongs. The ModuleRect accessors themselves need a look so only the one naming is left. ModuleRect is copied out, mutated and written back to the list, so the write-back has to stay. The change only renames calls, so a test should check that the GS1 composite rectangles, including separator positions and widths in mode 3 and in other modes, come out identical to before.